A ResourcePopList set up with a UI atlas but no bitmap font never gives the atlas back when it is unloaded. The atlas reference count stays raised, so the shared atlas is never freed. Unloading should release the atlas whether or not a font was taken.

The unLoad path in ResourcePopList only does any cleanup when both popList and refUIFont are non-null. The atlas release sits inside that same block, so a list that took only an atlas skips it. The nulling of popList.atlas is skipped too, and refUIAtlas.refCount is never decremented. The font and the atlas are acquired separately, so they should be released separately. I widen the guard to run when either reference is present. Inside the block, I add a null check on refUIFont before touching its refCount. The atlas branch already checks refUIAtlas for null and for a positive count, so it needs no change. Clearing bitmapFont on a list that had no font looks harmless, since it sets an already-empty field to null again.

I could split the font and atlas handling into two independent top-level blocks. Widening the existing condition is smaller, though, and it keeps the field clearing in one place. For the test, I build a plain ResourcePopList with only uiAtlasName set, load it and unload it. Then I assert that its refUIAtlas is no longer the instance the manager hands out for "Atlas". That probably shows the count reached zero and the manager dropped and rebuilt the atlas.